The test helpers that click a WinForms control as the user does, by invoking the protected OnClick through reflection, are copied into several test files, along with a private field reader in another. Each copy can drift from the others. Give the test project one shared way to click a control so every test clicks the same way.

This test file has its own private click helper. It looks up Control's non-public instance OnClick method by reflection and invokes it with EventArgs.Empty. I need it because PictureBox has no PerformClick. Another test spells out the same reflection inline on the addJobPictureBox. A third file has a private Get<T> that repeats what Dialogs.Field<T> already does. All of these are the same reflection written again and again, and the tests already lean on the Dialogs class for field access.

So I'll put a public Click(Control) on Dialogs next to Field, using that same OnClick invocation, so clicks fire exactly as they do now. Here I drop the private helper and call Dialogs.Click for the addLinePictureBox and validatePictureBox clicks. The other file's inline call changes to Dialogs.Click(add) and loses its now-unused System.Reflection using. Get<T> gives way to Dialogs.Field the same way. Nothing the tests check should change: after validating, the hub still holds one line, arriving at LFPO, as Cargo.